The payment receipt in the mobile app leaves out the school's logo and the custom receipt message that the server already sends with it. Parents should see that branding and that message on screen. Tapping the logo should open it.

The mobile receipt model in pelriTia.MobileApp.Forms currently carries only the order and amount fields: TotalVAT, Amount, AmountInWords and the invoice lists. It has nothing for a logo or a message. The portal's view model is getting PrintLogo and a PaymentSettings object that holds PrintReceiptMessage. When the JSON is deserialized, the mobile model drops both values, so the screen has nothing to bind to. I am adding the same two properties under the same names so deserialization fills them.

I am reusing the portal's PaymentSettingsView type through a using directive instead of defining a mobile copy. That keeps a single shape for the settings. PrintReceiptMessage is HTML, so the view probably needs a web-style control to render it. PaymentSettings or its message can be null, and the binding should tolerate that. The test should feed a receipt with a logo URL and an HTML message. It should check that the message text renders and that tapping the logo works.